The test that runs a two-insert SQL script and checks that execution stops on a faulty statement no longer reaches the script screen. That screen is now opened under the code "FGENES06", and the test needs to follow so this behaviour stays covered.

FGENES04_ExecutesAScriptAndStopsOnAFaultyStatement starts a TestSession and calls TestSession.OpenScreen("FGENES04"). It then uses Assert.IsType(Of FGENES04) to check that the result is the script form before filling txtRequ with two TYPOLO inserts plus a commit and clicking btnExecScript. The screen code that maps to the FGENES04 form has probably moved to "FGENES06" elsewhere in the project. If so, asking for "FGENES04" either fails or returns a different form, and the type assertion breaks before the script logic is ever tested.

The smallest fix is to pass "FGENES06" to OpenScreen and leave the Assert.IsType(Of FGENES04) check as it is. That assertion is what confirms the new code still resolves to the same form class, so it stays. I will keep the test name and the script body, because the behaviour under test does not change. I still need to look at the screen registration to confirm the mapping and to check whether other tests or menus open this screen by the old code.